Inlining a subnetwork can give two nodes the same ID. An inner node may keep the subnetwork node's own ID, and two inner nodes may resolve to the same name. Inlined nodes should always get IDs that are unique across the resulting graph, so that edges and lookups stay unambiguous.

Right now the set of used names is seeded from every node in newGraph except the subnetwork node itself, and it is never updated during the remapping loop. That causes two problems. First, an inner node whose ID equals subnetworkId is treated as free and keeps that ID. If the subnetwork node is still in newGraph at this point, which seems likely since it is filtered out explicitly, the two IDs clash. I'd still want to confirm where that node is removed. Second, each inner node is checked only against the outer names, never against names already chosen in this loop. An inner node "x" can be prefixed to "sub_x" while another inner node whose ID really is "sub_x" keeps it, giving two "sub_x" nodes. The numbered "_i" fallback can also hand out a name that another inner node keeps.

The fix is to seed usedNames from all nodes, and to add every chosen name to the set right after it is assigned, in all three branches. I prefer this to special-casing subnetworkId, because it handles both problems the same way. A test should cover an inner node whose ID equals subnetworkId, an inner "x" next to an inner "sub_x", and a collision that falls through to a numbered suffix. Each case should end with every node ID distinct.